The private helper in MyCarControl that moves the player to the station camera is misspelled "SopOnStation", and a field in Siren is misspelled "lightLenght". Both names read like typos and slow down anyone searching or reading. They should be spelled correctly, with no change in behaviour.

In MyCarControl, the branch that handles arriving at a station calls SopOnStation, then schedules StartPlayerAgain with Invoke after 4 seconds. SopOnStation sends ActivateStationCamera to the MainCamera and HideEveryThing to the GameManager. The name is simply a typo for "Stop". I'm renaming the method to StopOnStation and updating its one call site in the same file. It is private and called directly, not by string through SendMessage or Invoke, so the compiler catches any caller I miss. That differs from names like "StartPlayerAgain" or "HideEveryThing", which are referenced by string and would break silently. I'm leaving those alone.

Alongside this, Siren's private lightLenght becomes lightLength at its assignment and in the loop bound. Neither rename changes logic, so the check is that the project compiles and that stopping at a station still switches cameras and returns control after four seconds.